The write routines on the code and memo screens are called with bare numbers (1, 2, 3) to pick insert, update or delete. Nothing at the call site says which operation is meant, so a reader has to remember the convention or hunt for it in comments scattered across forms. I want every caller to name the operation it performs, so the intent is readable where the call is made and a wrong mode is hard to slip in.

Right now this form saves the Mdo program entry by calling Cdw.giMdoProgWrite(1) for a new record and giMdoProgWrite(2) for an edit. The delete handler, ftMdoDeleteBtn_Execute, calls giMdoProgWrite(3). Any result other than 1 shows Com.GsErrMessage. The same magic numbers show up across the write calls: giCdeMemoWrite, giTexListWrite, giBfnCodeWrite, giExtCodeWrite, giMmoListWrite, giTelCodeWrite, giTrsCodeWrite, giKeyCode2Write, giMdoMenuWrite and giJikCodeWrite. Several forms even carry comments that spell out "1 inserts, 2 updates, 3 deletes", which shows the literals don't explain themselves. I'm replacing them with shared named values on Com: cINSERT, cUPDATE and cDELETE. Com is already the common holder everyone references, for example for GsErrMessage. I'm not using an enum because the write methods take an int today. An enum would mean changing every Cdw signature and casting at each boundary, and I want the call sites to change without touching the data layer.

Each constant must keep exactly 1, 2 and 3, or every write silently turns into the wrong operation. A test should check those values and check that each form still routes its insert, update and delete branch to the matching constant. The return check stays != 1, and the error display is unchanged. The mode argument and the return code both use the number 1 but mean different things, so I only rename the argument. Some callers, such as giKeyCode2Write, cast with (int), and that cast goes away. I also still need to check the remaining forms for any leftover literal modes.